On the maintenance form for records keyed by company, branch, quotation sequence and client, the "next" and "previous" navigation does not move. From any record it reports no neighbouring record and stays put. Users need to be able to step forward and backward through these records in key order, the same way navigation works on other forms.

The two navigation routines open cursors 11 and 12 (T002517 and T002518) and skip forward with readNext. They then count a record as found only if the status is not 101 and all four key columns (A25CMEmpCod, A26CMFilCod, A1324CECot1Seq, A685CPCliCod) equal the current values. A neighbouring record always differs in at least one key column, so that test can never pass for a real neighbour. RcdFound75 is therefore never set to 1 here, and the keys are never updated, so the form cannot move. The equality test belongs in a direct key lookup, not in a move to an adjacent row.

I will keep only the end-of-data check. When a row comes back, I copy its four key values into the attributes and set RcdFound75 to 1, so the caller loads that record next. I could loosen the test to match only some of the key instead, but that would cap navigation at a partition boundary for no clear reason. The cursor SQL probably already sets the ordering and the starting point, and I still need to confirm that. At the first or last record the status is 101, so the keys stay as they are and nothing is reported found. Tests should check that next and previous land on the adjacent record by full key order, including across a change of company or branch, and that both ends leave the current record in place.